The command types now live in the SmartFrame.Modules.View.SMSCommand namespace, but the Commander's parameter batch code still names the command class through a namespace-qualified path (SMSCommand.SMSCommand). That path probably no longer binds to the type, so this part of DataPro's Commander has to compile cleanly against the relocated command types. The name DataTypes also needs to resolve to the SMSCommand enum without ambiguity. Batching, query-to-command conversion and the command queues must behave exactly as they do today. This is only a reference fix.

This file sits in SmartFrame.Modules.DataPro.Commander and already imports SmartFrame.Modules.View.SMSCommand. Even so, it refers to the command class as SMSCommand.SMSCommand in every signature and body that touches it. Those places are GetUATv4Batches, the UAT query's ToCommand override, the base ToCommand with its default branch that builds a fresh command, and the virtual CreateCommandQueue with its two overrides, one for v1 to v3 and one for v4. The qualified form only worked while some namespace called SMSCommand could be reached from here. Now that the commands sit under View.SMSCommand, that qualifier probably binds to nothing, or to the wrong thing.

My fix is to use the bare type name SMSCommand and let the existing using directive resolve it. I could instead spell out SmartFrame.Modules.View.SMSCommand.SMSCommand everywhere, the way the sender file does for SendCommand. That works, but it is very noisy in generic signatures like Queue<Tuple<SMSCommand, List<ParameterQueryToSend>>>, and this file already relies on the using. The risk with the bare name is C# lookup order. Enclosing namespaces are searched before using directives. If SmartFrame.Modules.DataPro.Commander, or any namespace above it, had a member named SMSCommand, the bare name would bind to that namespace and fail. I still need to check that nothing of that name exists along that chain.

I also add an alias, DataTypes = SmartFrame.Modules.View.SMSCommand.DataTypes. The file imports SmartFrame.Basic.SMSInterfaceUtils statically, and a using static also brings in nested types. If that class, or another imported namespace, exposes a DataTypes of its own, every unqualified DataTypes here becomes ambiguous. That is probably the case. The alias pins the name to the command's enum. The RALBETO command code passes DataTypes.Int into the ParameterQueryToSend constructor, so the enum the queries hold has to be that same type.

The virtual/override pairs must stay consistent. ToCommand in the base query and the UAT override, and CreateCommandQueue in the base and both derived query types, all have to name the same SMSCommand type, or the overrides stop matching. All of them are in this file, so I change them together. UATv1_3BatchCommand and UATv4BatchCommand are built from the result of query.ToCommand and stored as the command element of the tuples. They therefore have to derive from the relocated SMSCommand, which I should confirm where those classes are declared. Callers in other files, such as the sender's SendCommand, use the fully qualified relocated type, so they should line up once this compiles.

Nothing in the logic changes. GetUATv4Batches still skips commands that are not v4 or not SendAsUAT, and it groups the rest by bus and device. The v1 to v3 queue still forces a sending pause for read queries, while the v4 queue passes false. ToCommand still maps a bus string equal to "CAN" plus 555 to "virtual".

A test should first confirm the project builds with no ambiguous-reference errors. It should then pin down behaviour. The v4 batches should split per bus and device key and start a new batch once the last one for that key is full. The queue from CreateCommandQueue should hold tuples whose command is a batch command carrying the right queries. A query's command should carry the UAT version and indices, and its data type should compare equal to the SMSCommand DataTypes values.